The class-info button on the marks tab has two problems. It can fail when no main process has been set. It also builds and then abandons a description dialog even when no class is selected. When the dialog is shown, it is never freed afterwards. Clicking the button should be harmless in every state and should not leak dialogs.

Right now BTN_marksTab_classInfo_Click only checks that CB_marksTab_dnnClass has items. It then calls _mainProcess.getHndMark() without checking for null, so if the combo somehow has items while _mainProcess is unset, it throws. It also creates a FormClassDescription before asking for the selected DNN classes. When getDNNClassSelected returns an empty array it returns early, and that form is simply dropped undisposed. After ShowDialog the form is never disposed either, and a modal form is not disposed automatically when it closes.

I'll add a check that _mainProcess is not null to the existing condition. I'll create the form only after confirming at least one class is selected, and dispose it once ShowDialog returns. A using block would also do the job. A plain Dispose call is enough here because nothing between creating and showing the form is likely to throw. This matches the other dispose fixes going in alongside. The behaviour stays the same: with several classes selected, only the first is described. A test should confirm that clicking with no selection, or with no main process, opens nothing and throws nothing.